The prompt dialog's button closes the window, and the comment above it says that closing counts as the operator cancelling. But its click handler is called as if it were an OK button. The name misleads anyone reading or extending the dialog, and it should match what the button actually does.

The button built here is wired to a static handler named BtnOK_Click, which only calls wnd.Close(). The comment right above the wiring says that closing the prompt ends the dialog task, and that Start treats this as the operator cancelling. So the handler never confirms anything. It aborts, and the "OK" name suggests the opposite. Someone adding a real confirm path could easily reuse or misread it. I'll rename it to BtnCancel_Click and update the subscription.

I'm leaving the behaviour alone: the body stays wnd.Close(), and the layout settings around the button don't change. The method is private and static, so any other references to the old name can only be in this same class. I need to search the rest of the class for them before the rename compiles cleanly. There is no behaviour to test beyond what already exists. A test should confirm that clicking the button still closes the window and that Start reports cancellation.